Across the codebase, many methods assign a result to a local variable only to return it on the next line, and one frame-rate calculation has a cast that does nothing. This clutters the code and sets off code-analysis warnings. The code should return values directly and drop the redundant conversion, with behaviour left exactly as it is.

In this file, `GetDevices` builds an ordered, distinct list of device names, stores it in `devices`, and returns it. The method that ends by calling `GetNextGPSFromStream(IE)` does the same through a `gps` local. Neither local is used for anything else, so I can return the expressions directly. The frames-per-second loop computes `fpsDivisor` as `(long)(double)(fpss[dev] * new Fraction(fpsMult, 1).ToDouble())`. Multiplying by a `ToDouble()` result probably yields a double already, which makes the inner `(double)` cast dead weight. I still need to check `Fraction`'s operator overloads before removing it. If the product were a `Fraction`, dropping the cast would change which conversion runs, or might not compile.

I am making the same narrow cleanup in the other files. That covers `CheckGeometryClicked`, the `Packet` returns in `Result` and `GetWorkFlowResult`, `GetVisibleCamIDs`, and the camera-window selection. I am not restructuring any logic. Nothing new needs testing. Existing tests should still confirm that `GetDevices` returns distinct, sorted devices and that the `fpsDivisor` values do not change.